The ocean's bump map drifts at the wrong rate as the player travels. The plane follows the player, but the normal-map offset is scaled wrongly, so the ripples slide across the water and do not stay pinned in the world. The bump map should shift back one tile for every 600 units moved. A test should prove this.

In OceanMaster, the plane follows the player. The main texture offset is divided by planeXWidth and planeYWidth, so it stays fixed in the world. The bump map offset, though, multiplies the negative virtual position by bumpMoveScalr. Its neighbour divides by a tile width instead. If bumpMoveScalr is meant as the world size of one bump tile, which the wanted 600 units per tile suggests, multiplying scales the offset up instead of down. The normals then run far ahead of the surface. I'll divide by bumpMoveScalr so it matches the main texture. Its value should probably be checked to be 600, since the test relies on that.

For the test, in the existing ocean test after the wave-height checks, I move the player to (1500, 300, -900) and wait briefly. I then find the "Ocean" object and turn its position to virtual coordinates with VirtualPosition.WorldToVirtual. I assert that the _BumpMap offset equals the negative virtual x and z divided by 600. Those coordinates are a few tiles away and one is negative, so a multiply-versus-divide error shows up plainly.